The project-service tests in Tests.Part004 cover only opening existing projects (F2/F3). Two behaviours that Runner depends on have no coverage. The first is creating an empty project at a chosen path: the file should be written there, it should become the primary project, and its path should match. The second is that a newly opened project receives the default custom fields (Customer, Order number, Machine serial number, indexed 1 to 3) from the CustomFields.xml shipped in NewGUI, and that adding them does not leave the project dirty. Coverage is wanted so regressions in project creation and setup are caught.

ProjectTests already builds a ProjectService the way Runner does, through Service(), and exercises opening projects, including the read-only prompt and the switch to WorkOnProject. Nothing yet checks CreateProject, or the custom-field setup that follows when a project is opened or created. The class summary mentions only F2/F3, so I'll widen it to say that F2, F5 and F9 cover both opening and creating projects.

For F5 I call CreateProject on a FileInfo under FrameRoot.TempFolder() and assert three things. The returned project's Path equals the full path. The file exists on disk. HasPrimaryProject is true. That pins down both "created at the chosen path" and "opened", without relying on workflow switching, which earlier tests already cover.

F9 is harder, because CustomFields sits in the Domain.Properties namespace. I probably can't reference it directly from the test, so I construct it through FrameRoot.Create by type name and call its methods with FrameRoot.Call, the same reflective route the other tests seem to use. It needs a ProjectInformationService. Runner's instance also holds the project's pictures, which are WPF images, so I pass null for both constructor arguments. That should be enough as long as adding fields never touches pictures, which I still need to confirm. The fields file comes from FrameRoot.NewGUI, the same CustomFields.xml Runner ships. The result type, CustomInformationField, lives in CoDeSys.Properties, which I can import, so I add that using and cast the returned list to it.

The test opens the Conveyor project, calls AddDefaultFieldsToProject, and then reads the fields back with GetCustomInformationFields. It asserts the exact titles in order ("Customer", "Order number", "Machine serial number") and the FieldIndex values 1, 2, 3, so both the content and the ordering are checked. It also asserts that project.IsDirty is false. Default fields are set up as part of opening, not as a user edit, so the project should not prompt to save right after being opened. If that last check fails, it points to a real behaviour question rather than a flaw in the test.